The gRPC client code in this area is hard to read. The account-parsing helper puts its regex captures into variables named pt5, pt2 and pt1. The function that maps a futures split record to a request item is called mu. The response-code checker keeps a flag that is never anything but false. The two login paths build a StringBuilder they never use. Please clean this up so each name says what it holds and the dead code is gone. Behaviour must stay exactly the same, including the order of the values the parser returns.

Each spot is small but misleading. When the match succeeds, the account parser reads capture groups 2, 3 and 4 into pt5, pt2 and pt1 and appends them to res in that order. From their use the three values are the broker, the IB code and the account number. I will name them strBroker, strIBCode and strAcno to follow the string-prefix style used elsewhere. The group indices and the order of the Add calls stay as they are, because callers that take the returned list by position depend on that order.

In the SysCode checker, res is declared false and returned at the end. Nothing in that method assigns it on any path, and the comment already says that only "0000" succeeds and every other path returns false. Returning false directly says the same thing with one less variable. The "0000" branch and its own return stay untouched. Both login handlers create a StringBuilder named sb right after the "verify login succeeded" comment and never use it, so those lines simply go. I still need to check that nothing later in those methods reads sb, but dropping an unused local cannot change behaviour.

The mapper mu gets the name ToFutureSplitResult, which matches what it builds: a SendFutureSplitYoRQ Result from a FutSprStore. Its body calls ChangeAccount, assigns an object initializer to _Result and then returns it, so returning the initializer directly is clearer. The conversion stays exactly as it is, including Identify = 1, the account fields from ChangeAccount, the trade date taken as local midnight and converted to UTC, and Qty truncated to int. SendFutureApart passes mu as a method group to Select, so that call has to switch to the new name in the same step. I should also search for any other references to mu before renaming, since a method group survives a simple text search poorly.

There is no behaviour to assert here beyond what existing tests cover. A useful guard is a test that feeds ChangeAccount a matching account string and pins the element order. Another useful one maps a sample FutSprStore and checks Qty truncation and the UTC trade date, so later refactors keep both intact.